Two test classes each carry their own identical private copy of a stub ITypeDescriptorContext that hands a widget to a converter or editor. Duplicated helpers drift apart. The tests should share one such context so the converter and icon-editor tests stay consistent.

Today the callback converter test and the icon editor test each declare a private nested Context implementing ITypeDescriptorContext. The two are identical: the constructor stores the instance, Container and PropertyDescriptor return null, OnComponentChanging returns true, and GetService returns null. The TestSupport helper class in this file already holds shared test utilities, such as reading a message box's text. It is the natural home for one public nested Context. A brand-new file just for this stub would be overkill. I fully qualify the System.ComponentModel types in it, so this file needs no extra using.

Once it exists, both test files call new TestSupport.Context(...). They drop their private copies and their System.ComponentModel using, which nothing else in them probably still needs. That last point needs a check when compiling. Behaviour must stay exactly the same. The existing assertions, such as the standard values being "OnPress" and "OnCancel", keep pinning that down. No new test is needed.